The "no account type set yet" value of the import account-type enumeration is being renamed, and the parser still checks against the old name. The importer needs to keep defaulting AccountDB and AccountCR to the HK type when a value arrives but no type has been set.

When the parser reads an "AccountDB" or "AccountCR" field, it stores the value. Then, if callaza_l_bIsValue is true and the matching AccountTypeDB or AccountTypeCR is still the unset member of CALLAZA_e_IMPDAccountType, it sets the type to HK. That unset member is now named None instead of NOVAL. The checks here still compare against NOVAL, so this file no longer matches the enumeration and probably will not compile. The fix is to compare against CALLAZA_e_IMPDAccountType.None and leave the HK fallback and the callaza_l_bIsValue condition as they are.

I still need to look at other places that use NOVAL. These probably include where the enumeration is declared, the defaults in the values class, and any serialisation that maps names to values. A test should check the AccountDB and AccountCR fields in two cases. With no type set yet, a value should give HK. With a type already set, that type should stay unchanged.